The tree list printing code, along with nearby tree list code, has leftover noise: redundant casts to Control or object and temporary locals that are returned straight away. These make the code harder to read. Tidy it up without changing any behaviour.

In InitFromPrintSettings the graphics object is created through ((Control)this.TreeList).CreateGraphics(). TreeList probably already derives from Control, so the cast adds nothing and only suggests the type is uncertain. GetMinHeight also stores the converted "Wg" text height in a local called height and then returns it on the next line. I'll call CreateGraphics directly and return the expression itself. The null-appearance guard that returns 0 stays as it is, and so does the measuring of "Wg".

The same cleanup applies nearby. ActiveEditor.Refresh() loses its Control cast. The (object) cast on oldNode in the focus comparison goes too, but I need to confirm TreeListNode has no overloaded == that would change that from a reference comparison. GetNodeByVisibleIndex and XtraCreateColumnsItem can return their results directly. Nothing here should change behaviour, so the existing tests should keep passing. A test that checks header and row heights after InitFromPrintSettings would be a reasonable guard.